PortalAnimationPlayer has no way for managed code to tell the portal which animation to show. The portal teleport flow needs it: portals opening, closing or being hidden must drive the native animation player. The aim is to play a given animation state, with None hiding the portal.

Today the wrapper for PortalAnimationPlayer only exposes static field access, such as the Teleport value read through il2cpp_field_static_get_value. Nothing reaches the native Play method. Portal code therefore cannot start an animation or hide a portal. The sound player and TeleportSequencer are getting matching bindings (Play, PlayUntilIdle, ShowUI), and the portal test now asserts on played states. So the animation side needs the same kind of entry point.

I'll resolve the method with GetIl2CppMethod, using the class name, the method name "Play", return type System.Void and one PortalAnimationState parameter. That is the same lookup-by-name pattern as the new PortalSoundPlayer bindings, not a metadata token. The method invokes with the address of the enum argument and raises any native exception. A test can register a method body for "Play" on PortalAnimationPlayer and check the recorded states. It probably needs to confirm that a closed portal receives None.